Some actions in the Elmo recorder form, such as generating artificial data, open a modal input dialog and wait for it to close. The UI test helpers cannot get past such a call: the test blocks on the modal loop and nobody fills in or confirms the prompt. Tests need a way to trigger such an action, fill in the prompt's boxes with given values, and confirm it. A test should fail plainly if the expected dialog never appears.

Right now the Ui helpers can call private handlers, read fields and pump messages. None of them can reach a modal dialog that a handler opens. ShowDialog runs its own message loop on the test thread, so nothing after the call runs until the dialog closes. The fix has to run from inside that loop. A WinForms Timer ticks on the same thread while the modal loop pumps. So I start a 50 ms timer before running the action. On each tick it looks in Application.OpenForms for the first visible form of type T and hands it to the answer callback once, guarded by a flag. The timer is stopped and disposed in a finally block. After that I assert the flag, so a dialog that never showed fails the test instead of passing silently.

For typing, I walk the dialog's control tree recursively, because text boxes may sit inside panels. I fill the TextBoxes in order, converting values with the invariant culture so a double like 1.0 doesn't turn into "1,0". Then I click the AcceptButton. This assumes the dialog sets an AcceptButton and has at least as many boxes as values. The artificial-data test should pin down that typing 1, 125 and 10 leads to a 125 Hz peak.